When the conversion program starts without administrator rights, the warning that tells the user to close it and restart it with "Run as administrator" appears only after the main window has been closed. By then the advice is useless. The warning should appear at startup, before the main form opens, while the user can still act on it.

Today Main creates the named mutex "CyvaVioDriverDW" and, if it is new, runs Application.Run on DriverDWForm straight away, with GC.KeepAlive on the mutex afterwards. Otherwise it shows the one-instance message box and returns. The administrator role check and its warning sit after that if/else, so they run only once Run returns. The existing comment even says the warning appears after the main form has closed. That ordering is the whole problem.

I'll turn the branch into an early return on !createdNew, let the role check and warning run next, and then call Application.Run followed by GC.KeepAlive(mutex). KeepAlive has to stay after Run, because the mutex must remain reachable for the form's lifetime or it could be collected and the name freed. The comment about the check needs rewording to match the new order. A second instance still exits before any role check, so it never sees the admin warning. A test should drive Main with a timer that closes the form. It should check that the warning, when it shows, comes before the form opens, and that the form still runs and closes normally afterwards.